The hero damage code wraps the clamped Health value in redundant casts. This clutters code that is already hard to read and hides which numeric types are actually involved. The cleanup should leave damage, healing and clamping behaviour exactly as it is today.

In both hit paths, Health is set from Utilities.Clamp. Its first argument is already cast to int, and its bounds are 0 and Stats.Health. The outer (int) on the result only makes sense if Clamp returned a float. That cast either does nothing or hides a float round-trip. Before I drop it, I need to confirm that Utilities.Clamp has an int overload, or is generic, so these calls resolve to int. Otherwise the assignment to Health will not compile. The inner (int) stays, because it is where Health + damage * attacker.DamageMultiplier gets truncated. Removing it would change the result or break the overload choice.

The same kind of cleanup runs through the project: the Mathf.Clamp row index, a (float) on arg3.Damage, and a (float) on _lanePosition. Each one needs the same check that the expression type really stays the same. A test should confirm that clamping still behaves as the comment describes, where 50 + (-80 × 1.5) gives 0. It should also cover healing past the maximum, which should cap at Stats.Health, and truncation of fractional damage.